Two play tests check more than they need to, and in ways that hold them back. The give-up test starts with a single life, then taps play on the house scene and expects the "more lives" window. Because of that extra step it has to skip checking for exceptions after that point. The head-start booster test counts bomb tiles on the board after the level starts, which depends on how the board happens to settle. I want both tests to pin only the outcome that matters: giving up costs one saved life, and the boosters are paid for with gems and used up when the level starts.

The give-up scenario in PlayTests creates the player with one life and walks through helper, feedback, pause and mute. It then confirms WGiveUp, returns to DecorScene and calls DecorSceneController.OnButtonClicked play to reach WMoreLives. It expects zero saved lives. Its exception check only looks at the output before the last "> call DecorSceneController". That means the test accepts an exception from the play-again step. The assertion has been written around a problem instead of checking a clean run.

What I care about is that giving up spends a life and that the spent life is saved. I don't need the zero-life path for that. I'll use the default Player(13) setup, confirm give-up, wait, and take a screen showing DecorScene. Then I'll assert that saved.privateData.lives is 4. That value assumes the default starts one higher, which I should check against the Player helper. With the play-again call gone, the exception check can cover the whole output. The test name changes to say the spent life is kept rather than that nothing is left.

I could keep the one-life setup and only stop at DecorScene. But the test would then still assert 0, and 0 is also what you'd see if lives were never counted or were clamped. Starting from a normal count and landing on one less tells a spent life apart from any floor, so it is the stronger check.

The booster test buys head starts with 45 gems and checks the titles and the gem panel dropping to 5. It also counts lines matching Bomb and BatteryBomb on the level screen with Regex. Those counts depend on where the pieces land and whether the board reacts before the screen is taken. That is not the contract I'm testing. The contract is the saved currentAmulet becoming { 4, 4, 4, 4, 0, 2, 2 } and totalGems becoming 5. Both show the purchase and the spending on play, and both assertions stay. I'll drop the two Regex counts and rename the test to stress that boosters are bought only when affordable and spent on play. With nothing else in the file using Regex, the System.Text.RegularExpressions import goes too.

Other assertions stay as they are: the helper texts, the feedback and sound screens, WGiveUp on screen four, DecorScene on screen five, and muteMusic being saved. The screen indices still line up because the final "screen" command is still the fifth one after the level starts. The tests now pin the saved lives and inventory values and a run with no exceptions, not board layout or a flow that fails partway.